On the video download rate picker, each time an item is highlighted or unhighlighted its description text gains another pair of colour tags around the existing ones. The text string keeps growing with nested markup. Each toggle should show the plain rate description in the right colour, with no leftover tags.

In VideoDownloadRateItem, ShowHightLightButton and HideHighLightBtn both build the new label by wrapping rateDec.text itself in a color tag. Because rateDec.text already holds the previous call's markup, every toggle nests one more layer. The visible colour is probably still right, since the innermost tag wins or the outer one does depending on the renderer. Even so, the string grows without bound, and the state of one item depends on how many times it has been toggled.

The fix is to build the label from the source value, this.data.rateDesc, rather than from what is on screen. Then each call fully replaces the text, with the blue #45B6D8 when highlighted and white #FFFFFF otherwise. I could instead strip existing tags with a regex, but rebuilding from the data is simpler and cannot drift. I still need to check that data is always set before either method runs, because a null data would now throw. A test should toggle an item several times and assert that the text is exactly one colour tag around rateDesc.